Item MP never regenerates over time. The regen timer elapses and resets, but the value stays the same. Separately, looking up an item by type or by UI name fails with a null reference when the item list has empty slots. Both should behave correctly.

In the MP update, once m_mpTimer passes m_timePerMpIncrease for the current level, the timer is reduced by that period and then m_itemMp is clamped to m_maxMp. Nothing ever increments m_itemMp, so the cap check is dead and MP only changes through other paths. I'll increment m_itemMp by one before the clamp. Subtracting the period rather than zeroing the timer keeps the leftover time. A test should advance past one period, expect exactly one point gained, and confirm the value stops at the max.

GetItem checks the index range on m_ItemList but then calls GetComponent on the entry without checking it. The loop that matches by UI name does the same. An unassigned slot therefore throws. I'll add a null check in GetItem's condition so it takes the existing not-found path, and skip null entries in the loop so later slots are still searched. Tests should cover a list with a null slot for both lookups.